The interface modes in BELRORO still point at the shared library under its old NRG namespace. That includes the models, rendering, maths and forms types, and the scene control NRGScene. The library now goes by BELMETO. AddPointMode and its sibling modes need to use the new names so the application builds against the renamed library.

Right now AddPointMode imports NRG.Models, NRG.Models.Rendering and NRG.Models.Forms. It aliases Vector to NRG.Maths.Vector, and its constructor takes a Controls.NRGScene. The library has been renamed to BELMETO, and the scene control is now BELMETOScene. Every old reference therefore has to move to the new name, or the file stops compiling. It is a pure rename with no change in behaviour. I'm keeping the existing Vector and Point aliases and the System.Windows.Input aliases exactly as they are, and only switching the namespace Vector resolves to.

The same edit has to go through the sibling modes: AddLineMode, DeletePointMode, DragPointMode, DeleteAreaMode, SelectWithinClosedLineMode, VolumeWithinPolygonMode and ChangeSurfaceByLine. Some of them use fully qualified NRG.Models names inside method bodies, so a search over the whole project is safer than only fixing the using directives. The best test is a clean build with no remaining NRG references. After that, a quick check that each mode still builds from a BELMETOScene.